Tests that need to advance the game by whole rounds, or wait for the round to stop holding, borrow these helpers from the hazards test class. Other suites such as new-game and locations tests depend on that class for it. The shared round-advancing helpers should live in a neutral, common place that every suite can use.

Today HazardsTests holds two internal static helpers. One ends every character's turn, running the count of m_CharacterOverworlds times the requested rounds, and before each turn it spins "wait 0.1" while GameFlowMC.Instance.IsRoundWaiting. The other is that waiting loop on its own. NewGameTests and LocationsTests reach into HazardsTests to call them, which couples unrelated suites to the hazards class. The static Scene class already carries shared setup helpers, so it is the natural home. I move both methods there as public with their bodies unchanged, so behaviour stays identical. I keep them as two methods rather than folding the wait into the loop, because callers in LocationsTests use the wait by itself around their own EndTurn calls.

Every call site has to be retargeted to Scene: the hazards tests, the NewGameTests round loop, and the LocationsTests turn loops. Then I delete the originals so no second copy drifts. Existing tests keep pinning the behaviour, including the test that the next round's first turn begins only once the round no longer waits.